Several logging calls wrap a value that is already a string in an interpolated string with nothing else in it: the launcher path and exception messages. This adds noise and can cause analyzer warnings. The log output should stay exactly the same, written more plainly.

Right now the code logs the combined launcher path with LogHelp.Info($"{exepath}"). In two catch blocks it logs LogHelp.Error($"{ex.Message}"). In each case the interpolated string holds one placeholder and no other text. exepath comes from Path.Combine, and ex.Message is a string. So the interpolation adds nothing: it builds the same text again. It can also draw a redundant-interpolation hint from the IDE or analyzers. The fix is to pass the string straight through.

One edge case is null. ex.Message is probably never null for normal exceptions, and Path.Combine returns a string. Still, $"{x}" turns null into an empty string, while passing x directly would hand null to LogHelp. It may be worth checking that LogHelp.Info and LogHelp.Error accept null without throwing. I keep ex.Message and do not log the whole exception, so the output does not change. No caller or test should be affected. A quick check that the same messages still appear in the log is enough.